The Chromium-based browser cleaners never clear the Application Cache folder of a profile. They look for it under a nested "Default" directory inside each profile, and that path doesn't exist. The cached data stays behind and goes unreported. Each profile's own Application Cache should be cleared like its other caches.

In this cleaner, every DeleteByPath call takes a path relative to the profile folder it's iterating over. That holds for "GPUCache", "Cache", "Code Cache" and "Media Cache", and the existing comment says so too: the "Default\Application Cache" pattern only matches a "Default" directory nested inside a profile. When the profile is itself "Default", the lookup goes to Default\Default\Application Cache, which probably never exists. So Application Cache is silently skipped for every profile. The fix is to make the path "Application Cache", relative to the profile like the rest. I'll drop the comment, because it only describes the mismatch.

The same wrong path shows up in at least two sibling browser cleaners, and I'll change them the same way, still using clearDirectory. Other browser cleaners probably have the same pattern and need a look. A test should set up a profile folder with an Application Cache subdirectory, run the cleaner, and check that the directory's contents get cleared and reported. It should also confirm the profile-level deletions for the other cache folders still work.